Affinities between people can only grow today. When a player and a coach or teammate drift apart, the relationship never weakens. Affinities need to be able to fall over time, without dropping below a minimum floor, so relationships can actually deteriorate in the simulation.

The Affinite class has FaireProgresserLAffinite to raise the value, but nothing lowers it, so _valeurAffinite only ever grows. I'm adding a non-virtual method that removes 2 points per regression step, with a count parameter defaulting to 1 so callers can apply several steps at once. The floor is Affinites_CONSTANTES.SEUIL_VALEUR_REGRESSION_MIN, so this file needs the LibCONSTANTES.Humains using.

The subtraction happens in int anyway, since C# promotes byte operands to int, and I check the floor before casting back to byte, because casting a negative int to byte would wrap around. When the result falls below the floor, I clamp with Math.Min of the current value and the floor. That way an affinity that is already under the threshold stays where it is rather than being pushed up to it. Joueur also needs lookups that find its affinity for a given coach or player, returning null when there is none, so callers can locate the affinity to regress.

Tests should cover four cases: a plain single step, several steps at once, clamping right at the floor, and a value already under the floor that must stay unchanged.